Deserializing XML with the string `Deserialize` extension comes out wrong whenever the caller passes an encoding other than UTF-8: non-ASCII characters such as Polish diacritics read back garbled. The encoding the caller passes should be honoured end to end, so text round-trips correctly.

Right now `Deserialize<TModel>` turns the string into a stream through `GenerateStreamFromString`, and that helper always writes with `Encoding.UTF8`. The stream is then read back through a `StreamReader` built with the caller's `encoding`. So whenever the caller asks for something other than UTF-8, the bytes get decoded with a different codec from the one that produced them. ASCII survives this, but non-ASCII text does not. The existing comment even warns that callers have to pass UTF-8. The obvious fix is to make the helper take the encoding and use it for the writer, so both sides agree. Forcing the reader to UTF-8 as well would make the `encoding` parameter meaningless, so I'd rather pass it through.

There is a caveat. Characters that the chosen encoding can't represent get replaced by the writer, so they still won't round-trip. A single-byte encoding also has to match whatever the XML declaration says. The `StreamWriter` writes a preamble for encodings like UTF-8 or UTF-16. Detection is turned off, and it probably still needs a look whether that preamble gets consumed on the way back in.

The tests should deserialize text containing diacritics with UTF-8 and with a non-UTF-8 encoding such as windows-1250, and check that the model's fields come out unchanged.